Importing purchases from a tab-delimited file does not reliably produce correct supplier bills. For the service, professional and miscellaneous purchase layouts, the amount given on each detail row probably never reaches the stored bill line, so lines and their tax come out wrong. Nothing in the import tests covers any of the purchase layouts. The service, item, professional and miscellaneous imports should each store a bill for the named supplier, with the right purchase number and date, its lines, their accounts and amounts, and any tax. Purchase imports are a common way to bring in data from another system, so this needs to work.

In the purchase import entity, the service, professional and miscellaneous paths each take the row's amount and write it onto the bill line by property name. For a foreign purchase they set "AmountForeign" to the amount. They then set "Amount" to that amount divided by `CurrencyExchangeRate` (defaulting to 1) and rounded with `RoundLocalCurrency`. Otherwise they set "Amount" to the amount directly. The rest of the code and the assertions I want to write read a line's amount as `Amount.Value`. That suggests `Amount` is a wrapper with a `Value` inside, not a plain decimal. A decimal pushed at the wrapper property by name probably either fails or never lands where the line reads it. Either way the local amount is lost, and so is any tax worked out from it.

The smallest fix is to point the setter at the inner value. I'll use "Amount.Value" in all three places and cover both the foreign and local branches. I still need to confirm that `SetPropertyValue` follows dotted paths. If it does, this fits how the entity already drives lines by name. Converting the decimal into the wrapper type before setting it would also work. But it would bring wrapper construction into import code that otherwise only deals in raw values, and it would need repeating at every site. "AmountForeign" stays as it is, since nothing I've read says it is wrapped. That is worth a quick check while I'm there. The item path probably writes unit and total amounts under other names, so I'll leave it alone and let a test show whether it works.

The exchange-rate division and rounding stay exactly as they are. Only the target of the write changes. The default of 1 for a missing rate also stays. None of my tests cover foreign purchases, so that branch changes only through the same rename.

Tests are the larger part of the work. I'll add one per layout: service, item, professional and miscellaneous. Each one imports a small tab file into a fresh `TestCompanyFile` and reads the single bill back through `IPurchaseEventService`. It then asserts the `EventId` from the PoNumber column, the supplier's card id and, in all but the professional test, the `DateOccurred`. To set these up I need a stored supplier. I'll add a `StoredSupplier` helper next to `StoredItem` that sets `Name`, `CompanyName` and `Type = CardType.Supplier` before inserting.

The service test pins down the most. Its two rows share PoNumber 00000201, so they must group into one bill. Each row carries tax code GST, set up at 10, so the lines should show tax of 10 on 100 and 6 on 60 via `TaxTransaction.EffectiveTaxAmount`. That assertion fails whenever the amount is lost. The bill may hold other lines as well, probably blank ones. So I'll filter on `Description != null` rather than assume an exact line count, and check that every described line posts to the stationery account.

For the item layout I'll build an item that is purchased, with its buying account set. I'll assert the item line's item, account, unit count, unit price and total of 45. That run uses `DuplicateCheckMode.ValuePair` with `IdentifyBy.Uid`, so a second identification mode gets exercised. The professional test checks that the `DetailDate` column lands on the line's `Date` along with the description, account and amount. The miscellaneous test checks description, account and amount on its single line. The item and miscellaneous tests also check the bill date.